Driver assemblies, such as the SQL Server and ZalteRix ones, need to declare at assembly level which driver class they provide and under what name. ITCManagerDriver can then find that driver by name in the class registry when it builds a connection. Today the assembly-level registration attribute does not fit the registry's current attribute scheme.

RegisterDriverInAssembly currently derives from RegisterClassInAssemblyAttribute and passes both the type and the name to that base. The class-level RegisterDriver is moving to InfosRegisterClassAttribute, so the assembly-level attribute should share that base. The name-only base constructor takes just nameRef. That means the driver type has to be stored by this attribute itself. I'll keep it in a readonly field and expose it through a TypeClassRef getter, so whatever resolves the registry entry can still reach the class.

I'm not introducing a separate registration path. The new driver assemblies just apply the attribute with typeof(driver) and a name, such as "SQLServerDriver" or "SQLServerCeDriver". Whatever reads these attributes probably needs a look to confirm it reads TypeClassRef. A test should open an ITCManagerDriver by a registered name and check that Driver is the expected class. It should also check that an unknown name throws ITCManagerDriverException.